When an entry is validated against a dimension the ERP does not know, this transaction-taking validation overload fails immediately instead of giving a verdict. Such dimensions should be judged exactly as the other overload judges them, so callers get a consistent answer and an error message rather than a crash.

Right now this overload sets mensagemErro to empty, calls getGIAFInfoDimensoes(ano, cr, sc, cp), and then reads dim.SALDO straight away. For a dimension missing from the ERP, dim comes back null and the decimal.Parse(dim.SALDO) line throws a null reference. The comment there even admits the missing case is unhandled. The other overload already decides what a missing dimension means, so the simplest consistent fix is to delegate to it: if dim is null, return LancamentoValidoParaDimensao(ano, cr, sc, cp, valor, out mensagemErro). That avoids duplicating its rule here and keeps both paths in agreement if that rule ever changes.

One thing to check is that the delegated overload does not rely on the transaction for anything that matters in the missing case. It opens no conflict here, since a missing dimension has no ERP balance to combine with pending requests. A test should call this overload with a dimension absent from the ERP, such as the seed's CR95/SC95X, and assert that the result and message match the other overload, with no exception.